In GameSoundManager, the boolean field that tells whether the background crowd volume should ramp up fast has a name with an "f" prefix. Everywhere else in the class that prefix means a float, so the field reads like a number and misleads anyone working on the crowd volume logic. It should follow the class's naming convention for booleans, and behaviour must not change.

The class uses Hungarian-style prefixes consistently. Its neighbour bGradualChangeToBackgroundCrowdVolume is a bool with "b", and fDesiredBackgroundCrowdVolume and fDeltaTime are floats with "f". The field fFastRampUpBackgroundCrowdVolume is declared as bool but carries the float prefix. It is assigned from bFastRampUp in the method that requests a gradual crowd volume change. In the update code it chooses between FAST_CROWD_RAMP_UP_SPEED_PER_SECOND and SLOW_CROWD_RAMP_UP_SPEED_PER_SECOND when computing fBackgroundCrowdDelta. A reader scanning that if-condition could easily think it tests a float against zero.

The fix is to rename the field to bFastRampUpBackgroundCrowdVolume. I will update its three uses: the declaration, the assignment in the setter, and the condition in the ramp logic. I am not changing its type, its default of false, or any of the speed constants, so the ramp rate stays exactly as it is. The field is probably private, since it has no access modifier. To be sure, I still need to search the project for any other reference, for example through reflection or an editor script, before relying on the compiler alone. No new test is needed beyond confirming that the build succeeds and that the fast and slow crowd ramp still behave as before.